The new hazard, flight and scenery tests keep repeating the same setup: launch the ship, put a planet from a pool 25 units above it, and wait until it is caught in orbit. They also need a quick way to count live effect objects. The frame-waiting helper should check its condition once per frame, with no extra check at the end.

Right now `Until` runs frames while `i < max && !done()` and then returns `done()`. That calls the predicate one more time after the loop ends. When the condition has just become true, it gets checked twice in a row with no frame in between. That is harmless for a pure check, but wasteful. It is also confusing when a predicate reads transient state or has side effects. I'll change the loop so `done()` is checked once before each frame. It returns false only when `i` reaches `max` with the condition still unmet, and true as soon as the condition holds. The limit stays the same: at most `max` frames run, and the condition is still checked after the last one. So existing callers see the same result.

Many new tests start from a ship in orbit around a specific kind of planet, such as `moonPool`, `sunBlu` or `planLava`. So I'll add `Orbiting(pool)`. It builds on `Launched`, `Put` and `Above(ship, 25)`, asserts that `GameCore.inOrbit == 1` is reached, and returns the planet so tests can look inside it with `In<T>`. The default pool is `moonPool`. I'll also add `Effects()`, which counts objects tagged "Effect". The helper asserts the capture itself, so a test fails right at setup if the capture never happens.